The test classes for jobs 12, 13, 22 and 23 each carry their own private copy of the same small helper that flattens a DataTable's rows into a "a-b,a-b" string. The four copies are identical, so any fix or tweak has to be made four times and they can quietly drift apart. I want a single shared version used by all four classes. While touching these files, I also want their setup inserts and checks made shorter and plainer, so each test states only the data and the outcome that matter to it.

Right now `Job12Tests`, `Job13Tests`, `Job22Tests` and `Job23Tests` each declare `Private Shared Function Keys(dt, ParamArray cols)`. It walks the rows, joins the named column values with "-" per row, and joins the rows with ",". The bodies are the same in all four classes. `Job13Tests` also wraps it in its own `KeysOf(sql, cols)`, which calls `Keys(db.List(sql), cols)`.

Because the function is `Private Shared`, no class can reach another's copy. That is the real reason it was copied four times. A common base class would work, but these classes already implement `IClassFixture(Of TestDatabase)` and hold their own `db` field, and I would rather not add inheritance only to share one pure function. I will put it in a `Friend Module` instead. Module members are in scope without qualification across the project, so every existing `Keys(...)` call, including the one inside `KeysOf`, compiles unchanged once the private copies are gone. I will place the module, `Issue9Rows`, at the top of the Job 12 file with a summary saying which jobs share it. The class headers in the job files then become plain one-line comments, and I will do the same in the Job 24 file so the files stay alike.

With `Keys` shared, some hand-rolled checks get simpler. In `Job23Tests`, the sync types are collected into a `List(Of Integer)`, sorted and compared to an array. I can sort `syncTypes` through its `DefaultView` and compare `Keys(..., "SyncType")` with "1,3", which matches how the `SyncDataLogFront` rows are already checked. In the Job 12 header export test, listing every table name in order is brittle. I will check instead that there are 9 tables with all the tables present, 8 without the optional ones, plus the row counts and the absence of `Department`. For the work tables I will count rows from `SHOW TABLES LIKE ...` rather than query `information_schema.TABLES` with `DATABASE()`. That is shorter and still scoped to the current database. The same applies to the `CheckUpdateDocument%` check in `Job13Tests`.

Two Job 12 inserts name columns the tests do not care about. The period test lists `AlreadyExportToHQ`, `AlreadyExportToBranch` and `DocumentBatchID` as zeros. The already-export test lists `UpdateDate` and `DocumentBatchID`, but it passes empty dates and selects by the export bits. The edge case here is defaults. Dropping those columns is only sound if the schema probably defaults the flags and batch id to 0. It also has to be fine for the already-export path to see the rows' default `UpdateDate`. I need to confirm both in the test schema before relying on them, because if they are wrong the expected keys would change.

In `Job13Tests`, the empty-document case opens a transaction only to pass it in and commit it. The call can probably take `Nothing` for the transaction, since it only clears `detail` when the document table is empty. I need to confirm that path never touches the transaction. I am also dropping the separate `DocumentUpdateDate` assertion on the import log, which leaves the keyed comparison of the log rows as that test's check.

The tests should still pin down the same behaviour. That means the exported Document and DocDetail keys for the period, setting missing UpdateDates, removing the temp tables, and the table counts with and without the optional tables. It also means the sorted sync keys and types. Every class should resolve `Keys` to the one shared version, and the build should catch any class that cannot see the module.